The "local help" button on the main form does nothing when clicked. Pressing F1 apparently does open the help file, so the same file should come up when the user clicks the button. That file is the Napoveda/napoveda.chm that sits beside the executable. Today a user who looks for help through the button gets no response at all. There should also be a test that shows the button and F1 both ask for that same file, and that the file really ships next to the exe.

At present btnLocalHelp_Click has an empty body, so the button does nothing. The form already has a HELPFILE value, and the F1 path (OnHelpRequested) probably already shows it. The simplest fix that keeps both entry points the same is to call Help.ShowHelp(this, HELPFILE) from the click handler as well. I won't build a separate path or start a process myself. Going through the WinForms help API means Windows opens the CHM as usual, and on Mono the same call starts whatever viewer $MONO_HELP_VIEWER names.

That Mono behaviour is what makes a test possible without a real help viewer. The test writes a small shell script that appends its first argument to a text file and marks it executable with chmod. It points MONO_HELP_VIEWER at the script, then clicks the button and calls OnHelpRequested. The viewer runs asynchronously, so the test polls for up to 50 × 100 ms until two lines appear. Both lines must equal the full path BinDir/Napoveda/napoveda.chm, and that file must exist. I'll delete the old record file first so an earlier run can't satisfy the check. The environment variable is cleared in finally, so other tests don't start the recorder. I still need to check that HELPFILE resolves to that path relative to the exe and not the working directory.